Only the rail gun cube has a real weapon behind it today. Laser and plasma shots relayed for another machine should also turn those cubes toward the shot and record the cube they hit as their target, the same as rail gun shots already do. Laser and plasma cubes should get their own weapons, placeholder cubes included, so tests can check this behaviour instead of only recording calls through a stub.

Right now `Prefabs.Cube` builds a named placeholder GameObject for each `CubeTypeID`. Only `RailGunCubeID` gets a child carrying a `RailGun`, and that child is built inline with new GameObject, SetParent and AddComponent. Laser and plasma placeholder cubes have no weapon child. Because of that, the NanoBeam tests carry their own `TestWeapon`/`TestShots` stub that logs strings, and those tests never exercise real laser or plasma behaviour. With the two new cube IDs and the `LaserCannon` and `PlasmaCannon` weapons, each needs to go under its own child in the same way the rail gun does.

I'm collapsing the inline block into the existing `Part(cube, name)` helper, since it already creates a named child, and chaining else-ifs per type. A lookup table seems heavy for three cases. The cache in `_cubes` stays the same. The tests should pin down three things. Each weapon, once it has fired, reports `HasTarget()`. Its transform's forward faces the shot. After the robot is killed, firing the laser no longer gives it a target.